A new player cannot end their new-player protection early. Asking for the normal status is refused unless the player is in peace or vacation. Players should be able to drop the protection at once, just as they can end peace or vacation. Only a player who is already normal should be told there is nothing to end.

Today, when OnChangePlayerStatus validates a request for EnumPlayerStatus.Normal, it fails with code 32, "The status cannot be ended.", whenever the emperor's status is anything other than Peace or Vacation. A fresh player is probably in a protection status. In the test, asking such a player for peace fails with 35, so they start outside Normal. They are therefore stuck until the protection runs out. I could add the protection status as a third allowed value next to Peace and Vacation. The simpler rule is the inverse: refuse only when the player is already Normal. Any other status then ends at once. I will keep code 32 but change its text to "The status is normal already." I will also update the doc comment so it says asking for normal ends the current status, protection included.

The test should pin down the new sequence. For a new player, peace fails with 35 and a wrong password fails with 31. Asking for normal succeeds and returns 1. Asking for normal a second time fails with 32. After that, the existing checks for code 33, peace, 35, back to normal, and then 36 should still hold. I will rename the test to say status changes start from normal.